The Kepler connection dialog, the connections list and the cashier bonus screen call the load, save and test routines by their bare names. Two modules now offer routines with those names, so the calls are ambiguous and the project probably no longer builds. Each screen should reach its own module's routines without any change in behaviour.

In VB, a module's members can be called without the module name. frmConexionKepler calls Cargar, Guardar and Probar bare and expects the ConexionKepler versions. frmConexiones calls the same names and expects the saved-connections versions, the ones whose Cargar returns something with Activa and Conexiones. Once both modKepler and modConexionesGuardadas expose Cargar, Guardar and Probar, the compiler cannot pick one, and the build probably fails with ambiguity errors. Renaming the routines in one module would also work, but it changes that module's surface and every caller. Qualifying each call site with its module name is smaller and states the intent at each call.

In this form that means Cargar in the load code, Guardar before the test, and Probar becomes modKepler.*. frmConexiones takes modConexionesGuardadas.* everywhere, and both Cargar calls in frmBonoCajeros take modKepler. Other bare calls elsewhere in the project still need a search. A check should pin down three things: the solution compiles, this dialog still fills its fields from the Kepler settings and saves them before testing, and the connections list still loads and saves its own list.